This UI controller still has leftovers that make it harder to read. A static `js` callback field is declared but never used. Two locals in the heat/tap-bonus refresh read the server timestamp and the ULTRA_CAT booster end time, and nothing uses either value. The variable `maxFruitLvl` holds a count of fruit values, not a maximum level, and it sits beside comments about clamping to that count minus one. Some lambda parameters have vague names such as `x` and `UIStatus`. I want these cleaned up with no change in behavior.

The farm refresh code stores `farmModel.staticModel.fruit_values.Length` in `maxFruitLvl`. It then clamps both the next fruit level to discover and the next plant level to `maxFruitLvl - 1` before indexing `discover_prices` and `evolve_prices`. The name says "max level," but the value is a length. That is why the clamp subtracts one, and a reader can easily think the clamp is off by one. Renaming it to `fruitLevelCount` makes the minus one read naturally. The comment above the clamp uses the same name, so it changes with it. The arithmetic stays the same, so the worked example in the comment still holds: with 5 values and level 4 discovered, the index is Min(5, 4) = 4.

Further down, `currentTimestamp` and `ultraCatEndTimestamp` are computed from `_serverTimeController` and `_gameController.model.GetBoosterEndTimestamp(ULTRA_CAT)`. Nothing after them uses either value. The nearby tap-bonus fill color and visibility logic depends on other values. I could keep the calls in case they have side effects, but they look like plain getters, so I am removing both. It is still worth a quick look at those two getters to confirm they don't change any state. The static `System.Action<string> js` field has no readers or writers in this file. It is private, so no other file can use it either, and it can go.

In the Google Play authenticate failure callback, the parameter `x` becomes `error`. That matches how the settings screen names the failure argument when it calls `Authenticate`. In `ShowBadges`, the lambda parameter `UIStatus` looks like a type name, so I am renaming it to `status`. I need to check the rest of that lambda body for any use of `UIStatus` and rename those too, or the code won't compile. The log messages stay exactly as they are.

Tests should show no change in behavior. The evolve alert should still use the same clamped price indexes: a farm at the last fruit level should keep comparing against the last price instead of going out of range. The tap bonus widget's show/hide rule should also be unchanged. Building the project confirms that nothing else used the removed field or locals.